Update replies from the earbuds sometimes reach the app corrupted. When a GAIA packet starts in one Bluetooth read and finishes in the next, or when a stray byte comes in ahead of a packet, the bytes passed to DeviceDataReceived are not the packet that was received. An ack and a following notification can arrive in the same read, split in this way, and both must come out whole, in order and byte for byte. Otherwise the upgrade and status handling above act on garbage.

In scanStream the framing logic already builds each packet byte by byte into the packet buffer and counts packet_length against expected. When a packet completes, though, the code copies the data from the current read buffer starting at lastPacketIndex, and logs it from there too. lastPacketIndex is reset on every call and only moves forward by the lengths of packets already handed on. That gives the right answer only when every packet begins and ends inside one read with nothing in front of it. A packet that began in an earlier read has part of its bytes in a buffer that is already gone. A stray byte ahead of a packet shifts the real start without moving lastPacketIndex, so the copy is misaligned.

The fix is to copy from the packet buffer, which holds the whole packet no matter how the reads fell. I could try to track the true start offset within each read instead, but that still fails for packets that cross reads, and the packet buffer is already the complete answer. After the fix, lastPacketIndex only serves the log line, so its comment has to say that. The log should also print from the packet buffer.

The test needs to pin down the nasty case in one go. One read holds a leading 0x00, a complete nine-byte ack, and the first six bytes of a thirteen-byte notification. The next read holds the rest of the notification. I expect the leading byte is probably skipped while the scanner waits for 0xFF, but either way the assertion is that exactly the ack and then the notification are raised, with identical bytes. scanStream is private, so the test calls it through reflection on a Bluetooth instance. That instance is set up with Init and a CurDevice so that raising the event works.